The attribute factory calls in the LTE ACP attribute definitions pass each attribute's access behavior through a parameter named `accessir`. The name is misspelled and unclear, and every call site has to repeat it as a named argument, so the mistake spreads to every new attribute. The parameter should be named `access`, and all LTE ACP attribute definitions, including the measurement results, should use that name. Every attribute must keep the same access behavior it has now: settable, gettable or monitor-mode read-only. Only the argument name changes.

Every attribute in this file comes from an `AttributeFactory` method: `CreateIntegerCoercibleAttribute`, `CreateEnumAttribute<long>`, `CreateDoubleAttribute`, `CreateIntegerAttribute` and `CreateCumulativeIntegerAttribute`. Each call uses named arguments, and the first one is `accessir:`. It carries an `AttributeAccessBehavior` value. The subblock, carrier, EUTRA-offset and GSM-offset counts get `Settable`. The integration bandwidths, the offset frequency and the cumulative offset count get `Gettable`. The three index enums get `MonitorModeReadOnly`. The name `accessir` is unclear and reads like a typo. Because it is a named argument, it shows up at every call site.

The parameter on the factory methods is being renamed to `access`. In C#, named arguments bind by parameter name, so once the factory signatures change, every `accessir:` in the project stops compiling. This file has one such argument for each attribute it builds, so all of them need updating. The results attribute in the sibling file needs the same fix. Other call sites across the project probably need it too, so I'll search the whole solution for `accessir:` and not stop at this file.

I could add overloads or keep the old parameter name beside the new one, which would avoid touching the call sites. But C# can't alias a parameter name. An overload with the same parameter types would clash, and duplicate overloads would double a factory surface that already has many variants. Since the factory is internal to this framework and every caller is in reach, a clean rename with all call sites updated is simpler. It leaves nothing misspelled behind.

The edit is purely mechanical, and I want it to stay that way. The value after each argument name stays exactly as it is. In particular, the `MonitorModeReadOnly` index attributes must keep `UpdateBehavior.UpdateAfterCommit`, while the rest keep `DoNotUpdateAfterCommit`. The ids stay unchanged too. That includes the ids array passed to `CreateCumulativeIntegerAttribute`, which, as its comment warns, must stay in step with the EUTRA and GSM offset count attributes. That call is indented one level deeper than the others, so a search-and-replace that anchors on exact leading whitespace could miss it. I'll match on the argument name alone. Any caller that passes the access behavior by position is unaffected. If the factory also has a parameter that merely starts with `accessir`, I want to catch it and not rename it blindly. I'll check the factory signatures for that.

Beyond the factory declarations themselves, any XML doc comments that mention `accessir` by name should be updated. Any test or tool that builds attributes through the factory with named arguments will also fail to compile until it is fixed. The compiler will list every remaining site. A clean build with no `accessir` left anywhere is the main sign that the rename is complete.

For tests, the build itself covers most of the risk. I still want a check that the access behavior survives the rename. A test should build the LTE ACP subblock, carrier and offset attribute sets and confirm their access values: the number of subblocks and the number of carriers are settable, the integration bandwidths and offset frequency are gettable, and the subblock, carrier and offset index attributes are monitor-mode read-only. It should also confirm that the measurement-result attribute with id 3149858 stays gettable. If a test already checks these behaviors, passing it unchanged is enough.